The HydraEngineTests suite has two separate big-win tests for InvadersPlanetMoolahCelebrations that overlap. One passes three empty PhantomSample instances and the other passes nulls. The suite should keep one clearly named test that covers big wins with neither big-win samples nor a main-area award, so the suite stays lean and its names say what they cover.

Right now InvadersBigWin_WithoutAMainAreaAward_StartsAndStops builds the celebration with three new PhantomSample objects. It then checks that IsDoingBigWin is true, calls StopCelebrations, and checks that it turns false. InvadersBigWin_WithoutBigWinSamples_StartsAndStops follows the same steps but passes null for all three arguments. Judging by the name, a PhantomSample probably stands for "no real sample", so the two tests probably exercise the same behaviour. The null case is the stricter one, because it also pins down that the celebration class tolerates missing samples.

I'll delete the PhantomSample test. I'll rename the null test to InvadersBigWin_WithoutBigWinSamplesOrMainAreaAward_StartsAndStops so its name covers both conditions. Its body stays as it is: it asserts that the big win starts, then after StopCelebrations asserts that it stops. Nothing else needs to change. I should still check that no other test, and nothing in the InvadersBigWin helper, relies on the PhantomSample path specifically.